The WAV header writer and the LZMA compression setup in RecordMgr are harder to read than they need to be. A local holding the PCM format code is called `one`, the sample-rate bytes are misspelled as `sampleRat`, and the encoder property values carry casts that add nothing. I want clear names and less noise, with no change to the files produced.

The WAV writer stores the format code 1 in a UInt16 named `one`. That name says nothing about what the value means, and the Chinese comment has to explain it. The sample-rate byte array is named `sampleRat`, which looks like a typo next to `byteRate`. I'll rename them to say what they hold. Both are locals used only on the next line or two, so the bytes written stay exactly the same.

In the SevenZip properties array, each of `dictionary`, `posStateBits`, `litContextBits`, `litPosBits`, `algorithm` and `numFastBytes` is wrapped in `(Int32)`. Dropping the casts only matters because of how the values go into the array: they are boxed into `object[]`, and a boxed value keeps the variable's declared type. The encoder reads these entries as Int32, so a long or a byte would fail there. Before I remove the casts, I need to check that all six are declared as int. I expect they are, since otherwise the casts would have real work to do. `mf` and `eos` stay as they are.

A useful test is to record a clip and compare the saved WAV header and the compressed output before and after the change. They should match byte for byte.